The EPG GIST settings dialog, the one with the locale combo box and OK/Cancel buttons, still builds its two buttons as Elreno.Spezi.Controls.PcleButton. The rest of the UI is moving to the GalrozaButton control family. This dialog should use GalrozaButton too, so that it builds against the current control library and looks like the other dialogs.

Right now the dialog declares pcleButtonOK and pcleButtonCancel as PcleButton fields. InitializeComponent creates both through the PcleButton(this.components) constructor. The same swap to GalrozaButton is happening in the message box, the text input box, the wizard form and the channel editor selector. Leaving this dialog on the old type would make it the odd one out, and it probably stops compiling once the Pcle controls are retired.

The smallest fix is to change the type in the two field declarations and the two constructor calls. I'll keep the field names as they are, pcle prefix included, so the designer code and any event wiring or property settings further down keep working without a rename. That assumes GalrozaButton also takes the IContainer constructor and the same properties (Text, DialogResult, and so on) that the later InitializeComponent code sets on these buttons, which I still need to check. This file has no Pcle anti-alias enums or text controls, so nothing else should need converting. There's little to unit test. The useful check is that the dialog opens, both buttons show, and OK and Cancel still close the dialog with the right result.